The sysex receive handler is confusing to read. The version-reply branch stores its bytes in a variable named as if it held preset data, and the header and end bytes are wrapped in casts that add clutter. I want it cleaned up without changing what the app receives.

The handler gets sysex data without its F0 and F7 framing bytes. It puts 0xF0 back at index 0 of the vector and appends 0xF7 so the templates can match the full message. Both calls currently wrap the literal in an explicit (Java.Lang.Object) cast. Java.Lang.Object probably has an implicit conversion from int, so passing the bare int literal should box it the same way and read more cleanly. I will confirm it still compiles and that the elements still come back through (byte)(int)vector.ElementAt(i), because the later copy loops depend on that unboxing.

The branch that matches Constants.conformVersionTemplate looks copied from the preset branch. It still calls its buffer receivedPresetData even though it sends on the "VersionData" message. I'll rename it to receivedVersionData in both the copy loop and the MessagingCenter.Send call. The message key and payload stay the same, so subscribers need no changes. A test should feed a version reply through the handler and check that the VersionData payload starts with 0xF0, ends with 0xF7, and keeps the same bytes as before.